The repository layer refers to live activity statuses under several different names. The "active, pending completion" status alone appears as ActivePendingCompletion, PendingCompletion and ActivityPendingCompletion, depending on the file. Pending, offered, suspended and locked have the same problem, and SkillUsage has it too. This makes the SQL-binding code hard to read and to check against the stored ACTIVITY_STATUS values. Every repository reference should use the one name the status enumeration keeps for each status. The values sent to the database and the query behaviour must stay exactly as they are.

In this file, two queries bind LiveActivityStatus values as Int16 parameters. They compare against the activity status column. Each one binds Active and Saved. Each also binds the pending-completion status as LiveActivityStatus.ActivePendingCompletion, under the parameter names @ACTIVEPENDINGCOMPLETION and @ActiveActivityPendingCompletion. The second query also binds Locked. Other repository files name the same status PendingCompletion or ActivityPendingCompletion. They also use Activity-prefixed forms such as ActivityPending and ActivityLocked next to plain Locked. So the same concept has several spellings.

I'm settling every reference on a single name per status, and for this one the name is ActiveActivityPendingCompletion. I could instead keep the old spellings as aliases inside the enumeration. That would leave several names for one value, which is the confusion I'm trying to remove. It also invites new code to pick any of them. Changing each call site is mechanical, and the compiler catches any reference I miss. The other repository files need the same edit, and so does the SkillUsage.ByProcess check, which becomes ProcessLevel. Further files probably reference the old names too, and they still need a look.

The SQL parameter names stay exactly as they are, because the command text refers to them. Only the enum member the value comes from changes. The key point is the numeric value: Convert.ToInt16 sends it to the database, so the kept member must carry the same underlying value that stored rows already hold. I still need to confirm that in the enumeration itself. A test should check that the Int16 bound for pending completion equals the value stored for such rows. It should also check that both queries here still return activities in the Active, ActiveActivityPendingCompletion and Saved states, plus the Locked state where that is bound.